The test projects for the panel and the HAL build the path of a MicLink stand file by hand in many places, from the repo root through stubs/MicLink/stands plus ".stand". Each panel fixture also repeats its own steps for starting the program again on another stand. Several fixtures carry their own copies of small UI helpers and of the device-folder setup. A test in the stand tests also covers the same ground as a start test: a cancelled wait for a missing stand ends in demo mode. I want each of these in one place, so tests stay short and cannot drift apart.

Today each test class works out stand files on its own. StandTests has a private `Stand(name)` helper that combines `Repo.Root` with "stubs", "MicLink", "stands" and the name plus ".stand". `Panel.Start` builds the same path inline, and only when the argument is neither null nor rooted. `DaliPanel`, `PluginPanel`, the `PanelFixture` constructor and one StartTests case each spell the path out again. Restarting on another stand is copied as well. `DaliPanel` and `PluginPanel` each close and dispose the form, set `MICLINK_STAND`, call `Global.theHAL.Reset()` and then call `Panel.Start`. StartTests' `NextStart` does the env-var-and-reset half of that by hand. The doc comment on `Panel.Start` even tells callers to do these steps themselves.

I'll give `Repo` a `Stand(name)` that returns the stand file for a name, and use it everywhere the path is now built inline. `Panel` gets a private `StandFile` that keeps the current rule: null or a rooted path passes through, and anything else is a stand name. That matters for StartTests, which writes a patched fsc stand to a temp file and passes its full path. `Panel` also gets `NextStand`, which sets the variable and resets the HAL, and `Restart`, which closes and disposes the form, calls `NextStand` and then `Start`. `NextStart` in StartTests then calls `NextStand` and keeps its own `Dispose`. The two panel classes call `Restart`. I'm putting this in `Panel` and not in a shared base fixture because `Panel` already owns `_form` and the environment variables for a start. The fixtures are different shapes, and one of them has extra work to do around the restart.

That extra work is in `PluginPanel`. It calls `CloseHost` first and clears `ResourceManager`'s `CultureChanged` field through reflection. The clearing used to happen after the HAL reset and just before `Start`. Now it runs before `Restart`, which means before the old form is closed. I think that is harmless, since the form is going away either way. Still, I should check whether closing the form touches `CultureChanged` in a way that could bring back a handler.

`DaliPanel.Show` moves into `Panel.Show(form, page)` so other fixtures can click a tab and wait for its page. I'm adding a small `Control<T>(parent, name)` lookup that asserts the control is found, and a `ButtonPlaces` helper for the button rectangles of a bar. `PanelFixture` currently creates a temporary Mono registry, sets `MONO_REGISTRY_PATH` and `LD_LIBRARY_PATH`, calls `DeviceFolders.Create` and copies SetAutostart.exe into /FFSDISK. All of that becomes one `DeviceFolders.InstallSetAutostart` call, which returns the registry folder to keep in `_registry`. Only the DisableMouseCursor install stays in the fixture. I need to make sure the new helper does every step that is dropped here, including the "LocalMachine/init" key folder.

`CancelledWaitForAStandStartsDemoMode` in StandTests points the stand at a missing file, resets and disposes the HAL, and cancels the wait from a second thread once "#still waiting" shows. It then checks that both `HardwareModel.Instance.DemoMode` and `Global.DemoMode` are set. A StartTests case already checks the splash text and `Global.DemoMode` on a full start. I'll drop the StandTests copy and add the `HardwareModel.Instance.DemoMode` assertion to that start test, so the hardware model's own flag is still covered. I'll also confirm that start test really reaches demo mode through a cancelled wait, so the splash path stays covered too.

Nothing about behaviour should change, so the existing tests are the check. The stand loads should find the same root units, the stage and lamp tests should pass unchanged, and the temp-file stand in StartTests should still load through a rooted path. The Dali and plug-in fixtures should still switch stands cleanly.